The settings menu script is hard to read because of its local and field names. The cached resolution array is called `list`, the local reference to `Settings.instance` is called `me` even though it points at the settings object rather than the menu, and the monitor index is called `monk`. Someone maintaining the graphics panel or the resolution dropdown has to stop and work out what each of these means. I want the names to say what the values are, with no change in behaviour. That makes later fixes to this menu less error-prone.

The class keeps a private `Resolution[]` field filled from `Screen.resolutions` in two places. One is `Apply`, which reads it again so the selected index lines up. The other is the setup code that fills the first resolution dropdown. The field is named `list`, which says nothing about what it holds. It is also easy to confuse with the dropdown's `options` list in the fill loop, which sits only a few lines away. Renaming it to `resolutions` makes `resolutions[dd_resolutions[0].value].width` read as what it is.

`GfxPanelWriteback`, `GfxPanelSetup` and the graphics-panel check all take a local `Settings me = Settings.instance`. Inside a `Menu_Settings` method, "me" suggests the menu itself. That is confusing in lines like `dd_gfx_tex.value = me.dd_gfx_tex`, where both sides have the same member name and the only thing telling them apart is the qualifier. Calling the local `settings` removes the doubt. I need to check that `settings` doesn't shadow a field or property of the same name in this class. If nothing named `settings` is declared here, it is fine. The local's type is `Settings`, and C# allows a local to share its type's name apart from case, so that is not a problem either.

The monitor index `monk` is unclear. In the setup block it is a fixed `int` set to 0, wrapped in a bare brace scope. I'll call it `mon` there. In the loop near the end, which turns on only the first resolution dropdown, I'll call it `m`. The two never share a scope, so a single name would also have worked. Using distinct short names just keeps them from looking like the same variable. I am deliberately not turning the brace block into a real loop or dropping the hard-coded index. That would change structure, and this is meant to be a pure rename.

I'm also not touching the dropdown fields' `dd_`/`chk_` prefixes or the `Settings` members like `dd_gfx_tex`. Those are public, and the public ones are probably wired up in the Unity inspector or read by other scripts. Renaming serialized fields would break scene references unless `FormerlySerializedAs` is added. The array field is private and not marked for serialization, so Unity doesn't persist it and renaming it is safe for scene data. The locals carry no such risk.

Every use has to change together. That means the field declaration, both assignments from `Screen.resolutions`, the `ApplyMonitor` call, the loop bound, the text assignment and the width/height comparison for `resolutions`. For the settings local, it is every read and write in the writeback, the setup, and the nine comparisons in the change-detection `if`. For the monitor index, it is the `SetActive`, `options.Clear`, `options.Add` and both `value` assignments. A stray leftover name is a compile error, so the compiler catches misses. Nothing outside the file should refer to these private or local names.

No new test is really needed, since behaviour must stay identical. The thing to confirm by hand is that the resolution dropdown still preselects the entry matching the saved monitor size. It should fall back to the first entry when none matches. Apply should still pass the chosen width and height through. Changing any detailed graphics option should still flip quality as before.